When I connect a site in the main explorer window, the second pane should show that same site alongside whatever it already has. The second pane should not be rebuilt or lose its expanded nodes. Users need this to copy a list in one pane and paste it in a batch in the other.

Right now the constructor makes both panes share one site collection by assigning w_explorerPrimary.Explorer.Sites to the second explorer. After a successful connect, the code calls RefreshSites on the second pane. That couples the two panes' lists, and it probably redraws the second pane's whole tree just to show one new site, which could collapse whatever the user had open there. I'd rather each pane own its list and only receive the new site. So I'm dropping the shared assignment and splitting RichExplorerControl.AddSite so that the part that adds a site to m_siteList and the tree becomes a public AddSite(SPSite). The dialog-driven AddSite() calls it, and the main window can hand the same SPSite to the second pane.

The newly connected site is the last entry when the primary's Sites is enumerated, because AddSite appends it to m_siteList. AddSite() returned true, so that entry should exist and I never pass null. Both panes then hold the same SPSite object, which seems fine because it is only connection state. A test should connect through the window, expand the primary tree, and check that the second pane can paste a list copied in the first into the batch.